The G76 threading cycle writes its P, Q and D depth words in the wrong units. These words should be whole numbers in the control's least increment: ten-thousandths of an inch, or thousandths of a millimetre. Today every value is scaled by 1000 no matter the unit. An inch depth of .0383 then comes out roughly ten times too shallow. This affects both the two-line and the one-line G76 output. The fix should make the generated depths match the values entered, for inch and metric jobs alike.

The G76 branch turns two values into padded four-digit integers. The first is the first cut depth, held in m76fullDiameter, which the two-line form prints as Q. The second is column 5 of the cut array, held in m76finalZ, which feeds the two-line minimum depth Q and the one-line D. Both are multiplied by 1000 and formatted with "0##0". That is correct for metric, where the least increment is a thousandth of a millimetre. For inch it should be ten-thousandths, so every inch word loses a digit. The existing test even expects P0061 for a .061 thread height, which is the same error baked in.

I want one scale factor set once from the metric flag: 10000 by default and 1000 when metric. Both conversions should use it, so the one-line D picks it up too, since it reads the same text. I am choosing a single factor over patching each multiplication so the two forms cannot drift apart again. Convert.ToInt16 still throws past 32767 increments, which becomes a smaller physical limit in inch. The comments must say this. The old comment about 0.0625 turning into "0062" describes the wrong behaviour and should be rewritten.

The test should use realistic inch values of .012, .002 and .0383. It should expect Q0020 and P0383 Q0120 in the two-line output. It should then switch the settings file from oneortwo2 to oneortwo1, regenerate, and check that the one-line form shows K0.0383 D0120.